The migration code in ProjectMigrator builds its lookups with a filter call and an operator name that the record library no longer supports. Goals, steps, dream and goal metrics, dream teams and goal team roles are each selected by a single parent key equality, and each of these uses that outdated form. Now that other callers have moved to a single filter method and a renamed equality operator, this class should follow. It needs to build against the current record library and keep selecting the same child rows for each dream or goal during migration.

Right now ProjectMigrator builds each of its RecordSelectCriteria objects with AddFilterAndSort and RecordFilterOperator.EqualTo. There are six such queries. ImportProject has two, one for goals and one for steps, and both key on dream.DreamId. ImportDreamMetrics and ImportGoalMetrics each have one against MetricTasks, keyed on dream.DreamId and goal.GoalId. ImportTeam queries RoleDetails by dream.DreamId, and ImportGoalTeam queries GoalTeamRoles by goal.GoalId. Every one of them passes a single encoded field name, an equality operator and one key value, then hands the criteria to ExecuteReader to get an ArrayList.

The record layer is converging on one filter-building call, AddFilter. Elsewhere ScheduledPeriod is leaving AddCondition for AddFilter with RecordFilterOperator.Equal, and the reminders code is leaving AddCriteria for AddFilter with RecordFilterOperator.GT. That makes it very likely that AddFilterAndSort and EqualTo are gone or on their way out, and if so this file will stop compiling. The fix here is mechanical: change each call to AddFilter and each EqualTo to Equal. The field name strings, the key values and the tables being read all stay exactly as they are.

One alternative is to keep a small shim method named AddFilterAndSort, or an EqualTo alias, so this file compiles without edits. I don't want to do that. The other call sites are being updated directly, and an alias would leave two names for the same operation that can drift apart. A second option is to pull the repeated "filter by parent id" pattern into a helper. That could be reasonable later, but it would widen this change beyond bringing the callers in line with the API.

The part I need to verify is the "AndSort" in the old name. If AddFilterAndSort also applied an ordering on the filtered field, then plain AddFilter could return rows in a different order. Every filter here is equality on a single key, so sorting on that same field should have no effect on the order within the result. Still, I need to check whether the old method did anything beyond sorting on that field. The loops that consume these lists, which create goals, steps, metrics and team members in loaProject, may depend on iteration order for things like the position of new items. I also need to confirm that RecordFilterOperator.Equal means the same comparison EqualTo did, including how a null or empty Guid is handled for dreams or goals that lack a key.

Anything else that calls AddFilterAndSort or EqualTo has to move over in the same step, or the build breaks. The migrator depends on PlannerDatabase and db.RecordManager, and those types are changing in parallel: Contact is switching from AchieveDatabase to PlannerDatabase, and DataSetBase now implements IRecordDatabase. I need to make sure the RecordManager tables this file uses, namely Dreams, Goals, MetricTasks, RoleDetails and GoalTeamRoles, still expose ExecuteReader with the same signature afterwards.

A test should run a migration for a dream that has several goals, several steps, metric tasks at both the dream and goal level, and team roles at both levels. It should check that exactly the matching child rows come through, with nothing missing and nothing from a sibling dream or goal leaking in. It should also compare the order of created items against the behaviour before the change, so any ordering difference from dropping "AndSort" shows up. A dream with no children should still migrate cleanly with empty lists.